Exit-list entries are stored after being passed through EncodePointer and are decoded again only when the list runs. Anything that reads the list directly sees scrambled values instead of real function pointers. Entries should be kept exactly as registered, with only the list's begin and end pointers still encoded. The tests should check the new storage form.

Today the registration path in Module1 writes each function into the exit list as EncodePointer(func). RunExitList calls DecodePointer on every entry before it checks for null and calls it. The begin and end pointers are also encoded. That means two levels of encoding, and any code that walks the raw array, the tests included, has to know to decode each entry. I'm dropping the per-entry encoding on both the write side and the run side together. If I changed only one of them, RunExitList would decode a plain pointer, or call an encoded one. Begin and end stay encoded, so Decode(begin) and Decode(end) usage is unchanged, and I'm updating the RunExitList summary to describe that split. The null check in the loop still holds, because a zero slot stays zero.

The tests follow. The test that pushes a facet node now calls begin[0] directly. The growth test is renamed, and it now asserts that every one of the 33 entries equals &First as stored, not that it differs from &First and only matches after decoding. Anything else that reads exit entries probably needs a look for leftover DecodePointer calls.